The data manager classes do not build consistently. Several partial declarations of the same manager declare different primary constructors and pass different arguments to BaseDataManager, and VnBefehleLocalManager is declared twice without partial. Each manager should compile as one class and still get its dependencies.

SchliessmedienManager currently declares a primary constructor taking IApiEnvironment, IMapper, TaskHelper, WebUntisHelper and keyApeTestContext. It forwards three of these to BaseDataManager. Other parts of the managers do the same with other signatures. PersonManager has one part taking IApiEnvironment and another taking IBlueControlApiEnvironment, DbSession and IBlueControlMapper. TuerkomponentenManager has parts taking ApiEnvironment and IApiEnvironment. C# allows a primary constructor on only one partial declaration, so these parts cannot coexist. Keeping any single signature would still leave the base class receiving arguments that do not agree between parts.

I am removing the primary constructor and the base-call arguments from this declaration of SchliessmedienManager, as in the other managers. I am also marking both VnBefehleLocalManager declarations partial. Any code here that used mapper, taskHelper, webUntisHelper or keyApeTestContext as constructor parameters has to get them another way, and I still need to check how BaseDataManager and the DI registration supply them. A test should resolve each manager through the container and call a method that uses those dependencies.